The estimate-creation code that inserts a new estimate as locked, and that marks a build-info row invalid when an import fails, still refers to enums under their old, generic names. Those names now clash or are ambiguous beside the types added for the typed DataSets, so the file should use the estimate-specific lock state and the data import invalid reason. Until it does, the project does not build cleanly.

Right now this code uses LockState.Locked in three places. One is the LockState parameter passed to est_Estimate_Insert when that stored procedure exists. The other two are the values interpolated into the inline INSERT statements that run when it does not. After an import, the code also sets the ReasonInvalid column of the first build-info row to ReasonInvalid.DataInvalid. These bare names no longer fit now that the typed DataSets and entity-values namespaces sit alongside this code. ReasonInvalid is also a column name, so using it as a type name is confusing.

My plan is to switch the three lock sites to EstimateLockState.Locked and the invalid reason to DataReasonInvalid.Import. I would rather not alias the old names, because an alias keeps the ambiguity. The value cast to int is what reaches the database, so I still need to check that EstimateLockState.Locked has the same integer as the old Locked. Whether DataReasonInvalid.Import has the value readers expect for a failed import needs the same check. Any other files that still use the old enum names will need the same rename. A test should insert an estimate by both the stored-procedure path and the inline path and assert the stored lock state. It should also assert the ReasonInvalid integer written after an invalid import.